When the capacity calculation throws, the stations' qmax values stay multiplied by the calculation capacity factor. For example, 100 m3/h stays at 120. The grid is left with inflated capacities afterwards. They should always return to their original values, whether the calculation succeeds or fails.

Right now, when calccapacityfactor is positive, each station's qmax is scaled up before the call to grid.BasicCapacityCalculation(log). The loop after that call divides every station's qmax.m3h by the same factor again. That loop only runs if the call returns normally. The comment even admits that the scaled values stay in place if the calculation throws. Any exception therefore leaves every station in every subgrid carrying the inflated capacity. A later run or a save would work from wrong data, and a second calculation would scale the value again.

I'll put the calculation in a try block and move the restoring loop into a finally block. That way it runs on both paths, and the exception still reaches the caller unchanged. I don't want to catch the exception here, because swallowing it would hide the failure. The restore keeps its guard on calccapacityfactor > 0. That matches the scaling step and avoids dividing by zero. A test should make BasicCapacityCalculation throw and then check that qmax equals its value from before the run.